The program area has two gaps. First, switching between modes such as editing and monitoring always leaves whatever panes happened to be open. A user who arranges the edit panes and monitor panes one way for editing and another way for execution has to rearrange them by hand every time they switch. Each mode should keep the set of visible panes the user last had in it. Second, the request to save the active program's flow chart as an image does nothing in this view. The user should be able to choose a folder, get the PNG written there, and be told whether it worked.

At present the view subscribes to the open, close and reset window events and routes them all through ShowPane. ResetPanes shows a hard-coded list of four edit panes, ProgramList, ToolBox, PropertyWindow and Help. It also has MonitorPanes, taken from the MonitorKind enum names. Nothing records which panes were visible in a mode, so a mode change keeps whatever is on screen. The view also has no handler for SaveBitmapEvent, so nothing here ever writes an image of the flow chart.

For per-mode layouts, the view model is the natural place to say when a mode is being left and which mode comes next. Pane visibility, though, lives in named UI elements that only the view can reach through FindName. So I'm having the view model raise two interaction requests, SaveLayoutRequest and LoadLayoutRequest, which I expect to add on that side, with the view doing the work. On save I record, under ExecuteProgramInfo.Instance.Mode, a name-to-visible map over both pane lists. This assumes the mode still holds the old value when the request is raised, so the view model must raise save before it changes Mode. On load I read the target mode from the request's context content and replay the map through ShowPane. If that mode has never been saved, I change nothing, so the first visit keeps the current layout rather than hiding everything. I'm pulling the four edit names into an EditPanes array so that ResetPanes and the snapshot share one list. Keeping the layouts in a dictionary in the view rather than in settings means they last only for the session, which is enough for this need.

For the bitmap, the active flow chart is the EditAreaView inside the ContentPane selected in EditAreaTab. The view model supplies the main file name, the folder dialog and the messages. If there is no edit area, no file name, or the dialog is cancelled, I quietly return. I combine the folder with the name and let CheckFilePathAndShowError reject bad paths. If EditAreaView.SaveBitmap returns false, I show the error message with the path; otherwise I show the success message. I subscribe on the UI thread because this touches controls and dialogs.

Other things still need work: the view model's request properties, the bitmap helpers, the bitmap event type, and SaveBitmap on EditAreaView. I also need to check that every name in both pane lists resolves through FindName to a UIElement. Otherwise the snapshot throws.

Tests should confirm that switching modes and back restores each mode's own visibility, and that an unseen mode leaves panes unchanged. They should also check that reset still shows the edit panes, that a cancelled dialog writes nothing, and that a failed save shows the error without the success message.